Gift card activation in cloud sync needs to keep working as cloud sync and payments come into the shell. The status enum and request building should sit with the shared cloud sync code, and activation must still report one of its three outcomes.

Right now the activation entry point builds its request through posRest, calling CreateGiftActivateRequest(user, posRest.WebEnvironment, bearerToken). It then runs ProcessRequest with a one-minute timeout and overwrites giftCardActivationStatus with each parsed response. This file also declares GiftCardActivationStatusCode with three values: SubscribedGiftCardAccountFound = 1, NoGiftCardAccounts = 2 and AllGiftCardAccountsCancelled = 3. With the shell now reaching into QBPOSShell.CloudSync, I want that enum in one shared place so it is probably not declared twice. I also want the request built from the user account itself and not routed through posRest.

So I call user.CreateGiftActivateRequest(posRest.WebEnvironment, bearerToken) and leave the timeout and parsing as they are. I drop the enum here, which means I have to confirm it is declared elsewhere in the namespace with the same names and numeric values, since ParseGiftActivationResponse maps onto them. I also need to check for other callers of the old posRest method. A test should pin down that each response maps to the right code and that the values 1 to 3 are unchanged.